The camp placement code spells several identifiers out as raw strings in more than one place: the expedition board prefab ("Helheim_QuadroDaExpedicao"), the merchant and emissary prefabs ("Haldor", "Hildir") and the "helheim_obj" key that marks our spawned objects. If one spot is edited and another is not, the placement code and the code that reads these objects stop agreeing, and camp objects can be duplicated or lost. Each of these names should be defined once and shared. Short, unclear local names like "mais" and "a" should also become readable. Placement behaviour and existing saved worlds must not change.

Right now `Garante` gets its prefab names as string literals. The board, Haldor and Hildir are each named here, and the same names probably appear again in the `CysaNia.Acampamento` classes that own those objects (`Quadro`, `Moradores`). After creating a ZDO, the code tags it with `novo.Set("helheim_obj", (int)tipo)`. The comment above that call says Acha, Marca and the protection patches read the same key, so that literal is copied across several readers. None of this is broken today. The risk is drift: rename one copy and everything still compiles, but nothing finds the objects any more.

My plan is to make the owning class hold each name. The board's prefab becomes `Quadro.Prefab`, next to `Quadro.Onde()` and `Quadro.Giro()`, which are already passed in the same call. The two NPCs become `Moradores.PrefabMercador` and `Moradores.PrefabEmissario`, beside `Mercador()`, `Emissario()` and `Giro()`. The ZDO key becomes `Marca.Chave`. I could have put every constant in one central table inside `Objetos`, but position and rotation already come from `Quadro` and `Moradores`. Keeping the name next to them puts everything about each object in one place, and the readers can reference the same members.

The values must not change at all. `Marca.Chave` has to stay exactly "helheim_obj", because worlds that are already saved carry persistent ZDOs with that key. A different string would orphan every camp object, and `Garante` would then spawn duplicates. For the same reason the prefab constants must equal "Helheim_QuadroDaExpedicao", "Haldor" and "Hildir" exactly. The comment above the `Set` call can keep naming "helheim_obj" literally, since it documents the stored key. The other `Garante` calls ("piece_chest_blackmetal", "Helheim_Forja" and the rest) keep their literals. No owning class is asking for those yet.

While I am in this file I will also rename locals. The list filled by `FindSectorObjects` becomes `encontrados` instead of `mais`, and the per-direction angle becomes `angulo` instead of `a`. This only helps readability. The 12-step, 30-degree loop, the `DistanciaDoPortal` offset and the rule that the first direction wins ties all stay as they are. The same cleanup runs through related files: one-letter or misleading locals get meaningful names (`inicio`/`fim`, `fronteira`, `entregas`, `goldReward`, `desvio`), the redundant `(Object)` casts before null checks go away, and the 10500 m threshold in `NoHelheim` moves into `Anel.BordaDoJogo`.

Other code still needs checking. Acha, the marking helper and the protection patches should read `Marca.Chave` rather than their own copy of "helheim_obj". Anything else that searches for the board, Haldor or Hildir by name should point at the new constants. I also need to confirm that `Marca` resolves from `Objetos` to the holder I mean, because `Moradores` also has a `Marca` method.

For tests, I would check that each constant's value equals the old literal, especially the ZDO key. I would also load an existing world and confirm that `Garante` finds the objects already placed instead of creating a second board or a second set of NPCs. For the renamed loop, I would check that the chosen portal direction is the same as before for a fixed set of nearby objects.